The admin-from-session lookup returns the agent GUID as an unnamed computed column. Whatever reads the result by column name cannot find it. The query should return that value under a usable name, agentGuid, so callers can read it reliably. The file also carries an unused SqlClient import.

GetAdminIDFromSession selects adminId, partitionID and adminScopeFK from dbo.appSession. It left-joins dbo.machNameTab on machineIdFil against displayName within the same partition, and it returns coalesce(m.agentGuid, 0) to get the agent GUID. Because that last column is an expression with no alias, SQL Server gives it no name in the result set. Anything that maps or reads columns by name, such as a data object built from the reader, probably cannot find it. Only positional access would work. The fix is to alias the expression as agentGuid. That matches the source column's name, and callers probably already expect it. I prefer this to changing callers to index by ordinal, which would be fragile if the select list changes. The coalesce stays, so sessions with no matching machine still yield 0 and not NULL.

I'm also dropping the System.Data.SqlClient using. Nothing in this class refers to it; the parameters go through baseCommand from the foundation library. A test should run the command for a session with a matched machine and one without. It should check that a column named agentGuid exists and holds the GUID in the first case and 0 in the second. I should still check callers for any ordinal reads.